Device path parsing breaks when the thread culture is Turkish (tr-TR). Under that culture the capital of "i" is the dotted İ, so tags such as "mi_04" in a HID path are missed, and Vid, Pid and Mi come out wrong. Paths must parse the same under every culture.

DevicePathEx takes a path like "\\?\hid#vid_256f&pid_c652&mi_04&col03#..." and reads the vendor id, product id and interface number from its tags. The failure under tr-TR points to the parsing probably changing case or comparing strings in a culture-sensitive way. Upper-casing "mi_" under tr-TR gives "Mİ_", which then never matches "MI_". That matching code still needs a look. The fix I want is ordinal or invariant comparison and case handling, not forcing the process culture, because callers and the UI may rely on the user's culture. Any other case-insensitive tag lookups, such as "col" or the DFU and receiver checks, probably need the same treatment.

The test should switch CurrentThread.CurrentCulture to tr-TR and parse a collection path that carries "mi_04". It should assert that Vid is 0x256F, Pid is 0xC652 and Mi is 4 as one tuple. It must restore the old culture in a finally block so later tests are not affected.